The blowout calculation keeps its accumulated tension demand in a local variable named `dummy`. The name hides that this value is the numerator of the reported utilisation ratio and is itself returned as a result. I want it renamed to say what it holds, so readers can follow the calculation. The behaviour and results must stay the same.

Today the method sets up `dummy`, `Sum_CrackTension` and `sum_nz` at 0.0. For each qualifying leader it sets `Sum_CrackTension` to `Blowout_Strength_Group` and adds the running `sum_nz` to `dummy`. At the end `ArrayResults[0]` is `dummy / Sum_CrackTension` and `ArrayResults[1]` is `dummy`. So `dummy` is the tension demand being compared against the crack tension capacity. I am renaming it `tensionDemand`, the closest plain description. A name like `sum_*` would be easy to confuse with `sum_nz`, which it is not the same as.

This is only a rename, so the arithmetic stays as it is. That includes the existing comments: the accumulator adds the running `sum_nz` each time, not each leader's own force, and the ratio can become NaN or infinity when `Sum_CrackTension` stays 0. I am updating those comments to the new name but leaving their meaning alone. The variable is local, so no callers are affected. The example in the existing comment should still hold: with leaders of Nz 2 and 3, `ArrayResults[1]` should be 7 and `ArrayResults[0]` should be 7 divided by the group strength.